The Permit CVIEW Baseline batch job and its folder archiving only work on Windows. When the job runs on Linux, for example through the command-line batch runner or the test suite, its output, log and archive paths are built with backslash separators. Files land in oddly named folders with backslashes in their names instead of the expected PermitCviewBaseline/ENT/... structure, and the copy to the SAFER baseline folder looks in the wrong place. The job should produce the same folder layout on Linux as on Windows, so it can run and be tested outside Windows.

The command service builds the baseline job's output and log paths by concatenating strings onto _iUtilSettings.OutPutPath. The source XML folder is OutPutPath plus "PermitCviewBaseline\\ENT\\" plus Constants.UtilSettings.XmlFileFolderName plus a trailing backslash. The renewal log directory, the daily log file path (gpath) and the archive step are built the same way. The archive step builds an Archive subfolder under directoryInfo.FullName, names it with a timestamp, and then moves subfolders and top-level files into it.

On Windows this works because the backslash is the directory separator. On Linux it is an ordinary filename character. So "PermitCviewBaseline\\ENT\\XmlFiles\\" is one path segment with backslashes in its name. Directory.CreateDirectory creates that single oddly named folder under OutPutPath, and the step that copies the generated XML into the SAFER folder reads from a location the writer may never have used. The archive step has the same problem: DirectoryInfo gets a sibling of the scanned folder whose name contains "\Archive\" and the timestamp, rather than a real nested Archive folder. The later MoveTo calls then target further names built the same way.

The fix is to use forward slashes in all of these concatenations. Windows accepts "/" as a separator in these file APIs, and Linux requires it, so one literal serves both. I considered switching to Path.Combine. However, the expressions built on OutPutPath rely on it already ending in a separator, and on a trailing separator being kept for directory strings. Rewriting them all around Path.Combine would change more shape than needed and could alter how the trailing separator behaves. Swapping the separator character keeps each expression's structure and meaning. The existing assumption that OutPutPath ends with a separator stays as it is. The archive timestamp format "MM.dd.yyyy.HH.mm.sss" contains no separators, so it is unaffected. The LogFiles exclusion uses Contains("LogFiles") on FullName, which does not depend on the separator, so it behaves the same on both systems.

Other parts of this service, and other services, probably build paths with backslashes too, and those will need a look if they run off Windows. Running the job from a non-Windows runner also exposes a data-layer issue. The generic row mapper passes record.GetValue straight to Convert.ChangeType. When the database driver returns a DATE column as DateOnly, that conversion to DateTime properties probably fails. The mapper needs to turn DateOnly into a DateTime at midnight before converting, or the baseline job would fail before it ever reaches these paths.

The test needs to run the real job end to end through the batch runner as a separate process. It should insert an active permit with a unique permit number and run PermitCviewBaseline. It should then assert that the process exits with code 0, and that the newest PB_*.xml file in the configured SAFERPermitCVIEWBaselineXmlFileFolderName contains that permit number. It should also check that the latest ONLINE_BATCH_PROCESS row for code PCB has status "S". Those checks only pass if the generated files reach the real nested folder and the copy step finds them. A leftover backslash in any of these paths would make the test fail.